Side-effect chance rolls are off by one. A side effect with a chance of 0 can still fire when the roll comes up 0, and every other chance runs about one point high. Enemies, units, towers and key traps should trigger a side effect exactly as often as its configured percent says, and a chance of 0 should never trigger.

In EnemyScript.ActiveSideEffect the roll is Random.Range(0, 100). With int arguments that returns 0 through 99, which is 100 equally likely values. The check is rand <= sideEffectChance, so a chance of N passes on N+1 of those values. A chance of 0 still fires about 1% of the time, and a chance of 30 fires about 31%. The existing comment even states that a chance of 0 triggers on a roll of 0, which is the off-by-one written down as if it were intended. Using a strict less-than makes N pass on exactly N values. Then 0 never fires, and 100 or more always fires because the maximum roll is 99. I prefer this to shifting the range to 1 through 100, because every caller already rolls the same way and only the comparison is wrong.

The same pattern appears in KeyTrapScript and UnitScript, and EnemyTowerScript has the inverted early return. All of them need the same correction, and the comments should describe the integer roll accurately. The condition `!onDie || sideEffect == "Rebirth"` stays as it is. Fractional chances now pass on the whole-number rolls below them. A test should fix the random roll and check three cases: chance 0 with roll 0 does not trigger, chance 100 with roll 99 does trigger, and chance 30 triggers at roll 29 but not at roll 30.